In the Features example scene, the rig's camera looks at a point two units above the origin rather than at the origin itself. The framing is off relative to the other example scenes. The camera should keep its position but aim at the world origin.

The Features scene builder creates a rig carrying PlaygroundExampleFeatures. It calls RigCamera with the camera at (0, 4, -14) and a look-at target of (0, 2, 0). Right after that it places the world-object spawn at (0, 3, -2) and builds the sphere, torus and tile meshes. The raised target tilts the camera more shallowly than intended, so the framing is wrong. I want the camera to aim at Vector3.zero instead.

I'm changing only the target. The camera position stays at (0, 4, -14) so the distance and elevation remain familiar. I'm not touching the spawn point or any other placement, because those are independent of how the camera is aimed. I should still check whether any test asserts the camera's rotation or forward vector for this scene. A test could pin down that the rig camera's forward direction points from (0, 4, -14) toward the origin, and that the scene still loads without errors.